Several room-server test classes each carry their own private copies of the same two helpers: one that picks a free loopback port and one that builds one of the game's internal network messages by type name. The duplication should go, with a single shared version that every test uses, so the copies cannot drift apart.

Today the power-up tests, the bot-match test and the room test class each define a private static FreePort and a private static GameMessage. FreePort opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. GameMessage creates a MessageBase by reflection from a type name in App's assembly, because those message types are internal to the game. The bodies are the same in every copy. GameFixture is the fixture all of these tests already build, so I am moving both helpers onto it as public statics. Callers then write GameFixture.FreePort() and GameFixture.GameMessage(...), and no test needs a base class. GameMessage returns MessageBase, so the fixture needs a using for UnityEngine.Networking.

The behaviour stays the same. The port is only free at the moment of asking, and I will say so in the doc comment; that race existed in the old copies too. Every call site has to be updated, including Steer, FireAt and Join in the room class, the connect handlers, and the respawn sends. Further files probably hold more copies, and I still need to check them. No new test is needed: the existing room-server tests compiling and passing is what shows the move is correct.